In this level's on-screen menu, one press of Escape is acted on by several buttons at once. With the menu open, a single press can pause the game, start leaving the level and hide the menu together, so the keyboard shortcut is unusable. Escape should do one thing per press. Leaving or restarting the level from the pause menu must also finish the fade and load the next scene instead of stalling. The rewarded-ad offer should not appear once the player has won the level.

Each menu button in the GUI code ORs its `GUI.Button` result with `Input.GetKeyDown(KeyCode.Escape)`. With `menuOn` set, that covers the pause/resume button, the exit button (`sairDaFase`) and the hide-menu button. With the menu closed, the show-menu button reads it. The exit button on the end screen reads it too. `GetKeyDown` stays true for the whole frame, so every one of these checks fires on the same press. The existing comment already says so: one press toggles pause, starts the exit and hides the menu. OnGUI also runs more than once per frame for different events, so even a single check can be hit several times in that frame.

My fix is a small helper, `EscapePressionado`. It returns true only the first time Escape is read in a given `Time.frameCount`, and it records that frame in a field. Every Escape check goes through it. The first button that reads Escape in the pass takes it, and the others and any later OnGUI calls that frame see false. I could instead inspect `Event.current` for a KeyDown of Escape and call `Use()`. That changes the input source, and it would need care with the Layout/Repaint events. I could also read Escape once in Update and route it myself, but that means restructuring the menu logic. The frame-stamp helper keeps every call site shaped as it is and only swaps the call.

With this, draw order decides what Escape does. With the menu open and not paused, the pause button comes first, so Escape pauses. When paused, the resume branch comes first, so Escape resumes. The exit and hide buttons are then effectively unreachable by Escape while the menu is open, which is acceptable because they still work by click. With the menu closed, Escape opens it. On the end screen, the exit button probably is the first Escape reader. If the end screen and the menu can ever draw in the same frame, whichever runs first wins, and that probably still needs a look.

Pausing sets `Time.timeScale` to 0, and the existing comment notes that OnGUI keeps running. `BotaoSairFase` and the restart coroutine (the one loading "Fase 21") yield `WaitForSeconds(fades.tempoFade)` in their else branch. That wait uses scaled time, so when the player exits from the pause menu it never completes and the scene never loads. I'll set `Time.timeScale = 1` at the start of that branch, before the wait. The other branch of those coroutines I leave as is. Whether it has the same issue should be checked separately.

`OferecerAnuncio` currently guards only on `!perdeu && !viuAnuncio`. Its timers keep accumulating after a win, so the ad offer can pop up over the victory state. I'll add `!ganhou` to the condition.

Tests should pin down several things. One Escape press changes exactly one state per frame. Escape while paused resumes the game and does not start the exit. Escape with the menu closed opens it without pausing. Exiting or restarting while paused actually reaches `Application.LoadLevel`. The ad offer never triggers after `ganhou` is set.